The supplier quote form should show the series, year and number correctly when a document is loaded, and it should build cleanly. Unqualified calls meant as Left and Right string functions can bind to the form's own Left and Right position properties. That breaks splitting the document number into series, year and counter. Other forms and controls that use these calls should behave the same way.

When a quote loads, the form takes pieces of txtNumeroDoc. The first character sets slueSerie, and it is set twice: once before the bank lookup and once before ControlCheckAlquiler. Mid(txtNumeroDoc, 2, 4) gives the year, and CInt(Right(txtNumeroDoc, 6)) gives the counter. Inside a class that inherits from a form or control, the bare names Left and Right probably resolve to the inherited integer position properties and not to the Microsoft.VisualBasic string functions. The call is then a compile error or means something else. Mid has no such member to clash with, so it can stay as it is.

I'll qualify each call as Strings.Left and Strings.Right. Rewriting them with Substring would change behaviour: Substring throws on strings shorter than the requested length and on Nothing, while the Strings functions return the whole string or "". Keeping the Strings functions keeps the existing semantics. CInt still fails if the last six characters aren't digits, as the comment says, and I am not changing that. The same clash probably exists elsewhere, so the delivery note, supplier order, bank, renumbering, entry transfer and due-date code get the same qualification. A search of the project for other bare Left( or Right( calls inside classes that inherit from controls is still needed. A test should load a document numbered like "X" + year + "000042" and check that the series is "X", the year is correct and the number is 42. Because the series must be set first, it should also check that the rental flag still follows the series.